The battle and tutorial test classes each carry their own copy of the board helpers: finding the board, reading cell colours, spotting a match of three, and picking a swipe. The copies have drifted. The tutorial's swipe picker will offer a vertical swipe into an empty cell, which the game never performs. Reading an empty cell in the battle helpers fails outright. Upcoming tests of the match rules need the same helpers, so I want one shared, correct set. The tutorial tests should keep choosing a swipe the lesson allows, preferring one that makes a match.

Right now the tutorial tests define their own Board property, a Matches check over TopLevelBlock references, and a Swipe routine. Swipe tries all four directions from every cell, skips cells that are empty or not selectable or whose neighbour is off the board, and respects the lesson's right-only and down-only restrictions. It copies the board, swaps the two cells and records whether a match results. Then it returns the first move, with matching ones sorted first. The battle tests hold a near copy of the same helpers, keyed on colours instead of blocks, and their Colour throws on an empty cell.

I'll move these helpers into one shared static class that both test classes and the coming match tests pull in with a static using. Matching on a colour grid is simpler than matching on block references. An empty cell then reads as Dead, and Matches never counts Dead, so empty cells still never match, as the null check ensures in the tutorial copy. The shared Swipes takes a filter of block and direction and returns every allowed swipe as a command, matching ones first. The tutorial's Swipe becomes that filter: the block must be selectable and the two restriction flags must hold. It takes the first result. If no swipe makes a match it still gets an allowed non-matching one, the same fallback it has today. The shared loop bounds keep the neighbour inside the board. It also refuses up or down swipes into an empty cell, since a block only moves sideways into one.

StartTutorial currently resets AfterFirstWinSequence.currentPart to Part0 by hand, because the value lives in a static. I want that gone from the test. Before dropping it, I must check that starting play leaves the static as a fresh process has it. Otherwise a tutorial test that runs after another would begin partway through the lesson.

The tests should show that tutorial runs still advance with the chosen swipes. They should also show that a board with empty cells never yields a vertical swipe into one, and that the battle tests behave the same on the shared helpers.